In the publish code, many form controls have names that don't match what they do. A numeric box named like a delay actually sets the retry count. A "debug mode" checkbox actually forces one image folder for every product. A "proxy" checkbox actually forces one price, and an "auto publish" checkbox actually stops the whole run on the first failure. Anyone reading or changing this logic is misled. Please rename the controls in the publish logic and the other forms so each name describes its real purpose. Runtime behaviour must not change.

The upload routine retries a request while `num <= (int)delayUpDown.Value`. That loop runs the value plus one attempts: one first try, then that many retries. The control is used as a retry count, yet its name says delay. The product loop has the same kind of mismatch in several places. `debugModeCheck` replaces the folder column with `fixedAccount.Text`, which is really an image folder path and not an account. `enableProxyCheck` replaces the price column with `delayUpDown2`. `fixedPriceCheck` replaces the delivery template with `fixedPrice`. `autoPublishCheck` sets `stopRequested` and ends the run when a product can't be published. The grid whose URL cell is opened in the click handler is named `resultGrid`, but it is the publish grid. The comments next to these branches already describe the real meaning, so the code and its comments disagree.

I'll fix this by renaming the controls, not by adding more comments or wrapper properties. Comments already say what each control does, and they haven't stopped the names from misleading readers. The names are what show up in every reference and in the designer. The new names follow the purpose: `retryCountUpDown`, `unifyFolderCheck` with `imageFolderTextBox`, `unifyPriceCheck` with `priceUpDown`, `unifyDeliveryTemplateCheck` with `deliveryTemplateUpDown`, `stopOnErrorCheck`, and `publishGrid`. I'll also update the comments that name these controls, so the two stay in sync.

This is a rename only, so each condition and bound stays exactly as it is. The retry bound stays `<=`. The price override still uses `Value.ToString()` of the numeric control. Both stop branches still set `stopRequested` and log the same string-table entries: one for the publish failure and one for the missing confirmation. I won't touch the `StringTable.Strings.Get` indices. Changing any of that would mix a behaviour change into what should be purely mechanical.

The rename reaches well beyond this file. The designer's `InitializeComponent` creates these controls, so its assignments have to change. The field declarations, property settings, layout code and event subscriptions also have to change, most likely in the same designer file. Other names on the form are just as misleading, and I'll rename them in the same pass: `browseButton` and `saveButton` become the start and stop publish buttons, `loginButton` becomes the register button, `productGrid` becomes the account grid, and the account-tab buttons get names to match. The collector code uses `downloadGrid` and `linesBox`; those become `collectGrid` and `urlsTextBox`, and every `SetGridDataSource` call must follow. The setup code that assigns `DataSource` and `AutoGenerateColumns` needs the same update. The compiler will catch any reference I miss. It will not catch a designer event hookup whose handler name silently changes, so I need to look at those separately.

One edge case is the grid click handler. It compares `Columns[e.ColumnIndex].Name` against a string-table entry and casts the cell value to string. Both lookups have to move to the renamed grid together. If only one moves, the code reads from a different control. The handler's early return above that check also stays as it is.

For checks, the first is a clean build, and then the behaviour should match the old build. With the retry count set to 3, a failing upload should make four attempts. With the stop-on-error box checked, the first unpublishable product should end the run; unchecked, that product should be logged and skipped. Each unify checkbox should override only its own column. Clicking a URL cell in the publish grid should still open the link. The designer should open the form without errors, and every control should keep its layout and text.